The XML doc comments on RoutingJob and RoutingPick still name RoundRobinRouter and its TryRoute method. The router is now ImagingRouter, and picks come from its PickOne method. Anyone reading these records is pointed at code that no longer exists, so the comments need to name the current router and method.

These two records are the plain data view the router works with. RoutingJob holds only the sortQueue index, the sync marker and an optional weight in bytes. RoutingPick holds a target server, a host flag and a slot, and no target object references. The summaries still say the view is "as RoundRobinRouter sees it" and that picks come from "RoundRobinRouter.TryRoute". The routing code is now ImagingRouter, and picks come from PickOne, so the comments are stale. The record shapes and defaults are still correct and stay as they are. Only the names in the summaries change.

I also want to check the rest of the project for comments or messages that still mention RoundRobinRouter or TryRoute, and fix those the same way. Nothing here changes behaviour, so no new test is needed. The existing routing tests should still build and pass.